Several menu screens have no way back. The Tutorials and DEBUG screens have no Back button and do not answer Escape. The procedural-operation and campaign screens offer neither as well. Every screen should have a Back button and Escape that return to the sensible previous screen, so players never get stuck. On the campaign's phase screen, Escape should stay with the op log so it can still close an open message.

Today the screens made in the loop over `screens` get back behaviour. Each one has a `ToLastFadeGroupKeyListener` attached to its fade group and a "BackButton"+marker button carrying `ToLastScreenTransitionButton`, which means it returns to whatever screen was shown last. Tutorials, DEBUG and the screens built in `MakeScreens` get nothing. The DEBUG fade group is not even stored in `menuGroups`, so a helper that looks it up would fail. The campaign flow also wants fixed targets, not "last shown". From a new slot's campaign choice, Back and Escape should go to the slots, and from the slots to the main menu, one step at a time.

I'll pull this into one helper, `BackButton(marker, to, escape)`. It makes the Back button and, unless `escape` is false, the Escape listener. When a target is given it uses `ScreenTransitionButton` and `ScreenTransitionKeyListener` to that target. Otherwise it keeps the go-to-last components. The DEBUG screen needs storing in `menuGroups` first. For `PhaseManagement`, `MakeScreens` passes `escape` false so the op log keeps Escape. Tests should check Escape from Tutorials and ProcOpSlots, the DEBUG Back button, and the campaign selection going back to the slots and then to the main menu.